In the friend list's row-binding code, the three sprites taken from each row's common sprite set are held in locals named menuSprite, menuSprite2 and menuSprite3. These names do not say which sprite is the background, which is the favorite mark and which is the divider line. The surrounding comments carry that meaning instead. The method is long and already relies on slot-reuse subtleties, so unclear names make it easy to act on the wrong sprite later. Please give these locals names that say what each one is, without changing any behavior.

When a friend row is bound, the code pulls three sprites out of friendView.m_CmnSprite, keyed by FriendView.SPRITE.BG, FAVORITE and LINE. The background is set not to play at start, placed at 16, -10, switched to frame 1 of the ranking_ste animation and made visible. The favorite mark is reparented under m_TrailIcon, positioned, passed through DrawIcon.SetIconProtected, and shown only when friendData.m_Favorite is true. The divider is configured once, when GetAnimName() returns null, and is then shown only when request_data_index is less than m_FriendDataList.Count - 1. All of that is correct. The only problem is that the locals are numbered rather than named. Someone reading "menuSprite3.SetRenderEnable" has to scroll back to see that it is the divider.

I'm renaming them to bgSprite, favoriteSprite and lineSprite so each name matches its SPRITE enum key. Adding more comments would also work, but the code already leans on comments for exactly this. A meaningful name fixes the problem at every use, not just at the declaration. Pulling each sprite's setup into its own helper would also make the intent clear, but that moves code around in a method whose ordering matters. The favorite reparenting, for example, happens right after Detail is re-enabled on m_TrailIcon. A rename touches nothing structural.

One detail to watch is the reassignment of the favorite local from DrawIcon.SetIconProtected. The returned sprite is what SetRenderEnable gets called on, so the rename must cover both the assignment target and the argument in that line. Otherwise the wrong reference ends up toggled. The null-animation-name guard on the divider and the last-row comparison stay exactly as they are, only under the new name. The local named menuText in the text loop above is unrelated and can keep its name.

Nothing outside this method refers to these locals, so no other code needs to change. I'll check that the new names don't collide with fields or other locals later in the method. The names str and t_other_user_status appear next to these sprites and are left as they are.

Since this is a pure rename, a test should pin behavior rather than names. For a list of several friends, binding each row should produce the following. The background is visible with the ranking_ste animation. The favorite mark is visible only for favorites and is parented to the trail icon. The divider is hidden only on the last index. Re-binding a reused slot from a favorite to a non-favorite friend should hide the mark. Re-binding a reused slot should not reconfigure the divider's position or animation.